When an autofocus run through a filter throws, the night log shows two messages for one failure: one carrying the exception text and then a generic "failed." line. The log should show a single failure line per filter that still includes the error detail.

Right now, when `runner.autoFocus` throws anything other than `OperationCanceledException`, the catch block logs "the autofocus through {filter.Name} failed: {message}". Because `report` is still null, the null-report branch then logs "the autofocus through {filter.Name} failed." a second time. When the autofocus simply returns null without throwing, only the generic line appears. The duplication comes from the two places logging on their own.

I'll keep the null-report branch as the only place that logs. The catch block will only save the exception text in a local `why`, set to ": " plus the message, and it starts as an empty string. The single log line then appends `why` before the period. A null return gives the same text as today, and an exception gives one line with the message. Counters, the attempt record and the pause-after-failure logic stay as they are, and cancellation still propagates. A test should check that a throwing autofocus produces exactly one log line that contains the exception message, and that a null return still produces exactly "failed.".